The cave minimap does not react to the map loading or unloading the first time the component runs. It only starts responding after the component is disabled and enabled again. It should follow map load and unload events from the start.

In OnEnable the component subscribes EnableMinimap and DisableMinimap to the BasePanel's OnMapLoaded and OnMapUnloaded events, but only when gameController and its PipboyGUI are set. The existing comment says it plainly: on the first enable, OnEnable runs before Start, and gameController is still null at that point. So on first activation nothing gets hooked. The subscription only happens after a later disable and re-enable. Start is where gameController is first assigned from GameControllerSecond.Instance. That makes it the right place to do the initial subscription, using the same null guard.

I'll leave the OnEnable subscription alone and correct its comment. Start hooks the events on the first enable, and later re-enables hook them in OnEnable. Start runs once and follows the first OnEnable, so there is no double subscription at that point. One thing still needs checking: OnDisable probably unsubscribes these handlers. If it doesn't, re-enables would stack duplicate handlers.

A test should enable the component fresh, raise OnMapLoaded and OnMapUnloaded, and confirm the minimap toggles. It should then disable and re-enable the component, raise the events again, and confirm each handler runs exactly once.